Two data-access queries in the editor's SQLite layer misbehave. The tag lookup meant to filter by a set of associated main-record indexes returns results only when exactly one index is passed. With several indexes it matches nothing, or the wrong rows. Separately, a row-building routine ignores the ID, plan ID and group ID supplied by the caller and always writes zero. Saved records therefore end up unlinked from their plan and group. Both should honour the values the caller provides.

In the tag query, the filter on TCBasicAssociate is written as "Associate_Index = @AssedIndex". It is bound to a single parameter whose value is String.Join(",", aIndexs). SQLite treats that as one scalar, a string like "3,7,9", not as a list. So the equality compares Associate_Index against that literal. With one index it may still match through SQLite's type affinity. With several it matches nothing. Joining the values straight into the SQL text would work, but it drops parameter binding. Instead I'll generate one placeholder per element, named "@AssedIndex" plus its position, and put them in an IN (...) clause. A matching SQLiteParameter is added per element with the raw value, using AddRange over aIndexs.Select with an index. The names stay unique and the values keep their native type.

One edge case is an empty aIndexs. That produces "IN ()", which SQLite probably rejects as a syntax error. The callers probably never pass an empty set, but that needs a look. A short-circuit may be wanted there.

In the second routine, @ID_, @PlanID and @GroupID are hard-coded to 0L, 0L and 0. The method receives aID, aPlanID and aGroupID, so I'll bind those instead. The existing comment already says binding is by name, so order doesn't matter. The boxed types will now follow the argument types, and SQLite should handle either.

Tests should cover several things. The tag query with two or more indexes should return the union of matching tags. A single index should still work. The built command should carry the caller's ID, plan ID and group ID rather than zeros.